In the export code of the DV1_Control form, both the Excel export and the CSV export keep their save dialog in a local variable named just `x`. The name says nothing about what the object is. In the Excel routine it also sits close to Excel interop objects such as `xapp` and `wb`, so a reader has to stop and work out which `x` means what. The save dialog variable should have a descriptive name in both export routines. Behaviour must stay exactly as it is.

Right now `funcExpExcel` creates a `SaveFileDialog` called `x` and sets its title and an "Excel|*.xlsx" filter. Later, in the branch where Excel is not launched directly, it shows the dialog, checks that `x.FileName` is not empty, and passes that name to `wb.SaveAs`. `funcExpCSV` works the same way: it creates `x` with a "CSV|*.csv" filter, shows it at once, and opens a `StreamWriter` on `x.FileName` if the name is not empty. There is no bug here. The problem is that a one-letter name used across a long method full of Excel objects (`xapp`, `wb`) is hard to follow.

I'll rename the variable to `SFD`, short for SaveFileDialog, in both methods. That keeps it short and easy to recognise. A longer name like `saveDialog` would also work, but `SFD` keeps the call sites compact, especially the long `wb.SaveAs` argument list. I considered moving dialog creation into a shared helper, since the two methods set it up almost the same way. I'm not doing that: the Excel path shows the dialog much later and only in one branch, and this change should stay a pure rename.

Every use inside each method has to change together, or the build breaks. The `x` references sit between the creation near the top and the save near the bottom of `funcExpExcel`, so I need to check the whole method body. Both variables are locals, so nothing outside these two methods is affected. A successful build, plus a quick manual export to both formats, should show that saving and the cancel case behave as before.